Two tests in the game test suite are flaky because they depend on state left behind by other tests. One level-up test can have a window still open from an earlier test, so the level map opens and breaks the checks. A room-download test leaves a downloaded file on disk. Each test should start and finish clean, whatever order the tests run in.

The test that records the animal's level, experience and max level before acting then logs in to Facebook as test user "3003" and leads to a level-up. It does not reset the scene first. If an earlier test leaves a window open in the main scene, the level-up probably opens the level map instead of following the path the assertions expect. The cleanest fix is to reload the main scene through LoadManager.Load(LoadManager.MainSceneName) and then run one EngineHost.Frame() so the load finishes before the login. Closing known windows one at a time would be fragile, because any new window type would bring the flakiness back. I'll add a short comment saying why the reload is there.

The room props test already unloads the Room asset bundle if it is loaded, resets IsNeedDownloadRoomProps and AnimalAge, and closes messages in its finally block. It never removes the file at `local`, so a later run or another test can find it and skip the download path. I'll add File.Delete(local) to that cleanup. File.Delete does not throw when the file is missing, so cleanup stays safe when the test fails before the download. I still need to check that `local` is always assigned before the try block.